FindItem accepts a search type and a goal predicate, but it only walks the children of the given node and hands back whatever the recursion yields. The predicate is probably never applied, the start node is never considered, and breadth-first is not honoured. Searches should return the first matching item in the requested order, including the start node itself.

FindItem loops over node's children in index order and recurses into each, returning the first non-null result. Nothing in that walk appears to test IsGoal against a node, and searchType is never read. So a search probably finds nothing, or at best always behaves depth-first. I handle BFS with a Queue of TreeItem, seeded with node. Each dequeued item gets the goal test, then its children are queued in index order, and the search returns null once the queue runs dry. An explicit queue is the natural form here, since recursing into each child in turn cannot give level order. For the other case I keep the existing recursion and add a pre-order check on node before descending, so depth-first also considers the start node. Because T is a generic parameter unrelated to TreeItem, the test is "current is T" followed by a cast through object. Items that are not T are skipped but still expanded.

Any SearchType value other than BFS falls into the depth-first path. I need to check that this matches what the enum's other members intend. Tests should use a tree where the first depth-first match differs from the shallowest match, so the two orders are told apart. They should also cover a root that satisfies the predicate, a tree with no match (null expected), and items of a different type that must be skipped while their children are still searched.